TPLogger is hard to read and maintain. Its assembly-lookup predicate is named `dd`, which says nothing about what it checks. The code is also full of redundant casts: `(Type) null`, `(object)` comparisons against null, explicit `IEnumerable<Assembly>` and `Func<...>` wrapping, and boxing casts in reflection arguments. Anyone touching the logger has to mentally strip this noise before seeing what it does.

I want the class cleaned up so it reads like ordinary hand-written C#, with a descriptive name for the predicate. It must keep the same runtime behaviour: the same lookup, the same gating on verbose mode, and the same calls to the external logger.

TPLogger searches the loaded assemblies for one whose full name contains "TPUnityDebug". If it finds one, it stores the type "TPUnityDebug.ExternalLogger". Both `d` overloads return early unless `verbose` is true and that type was found. Otherwise they invoke `WriteLine` or `WriteLineP` statically through reflection, appending "\n" when `appendNL` is set. Nothing is wrong with that logic. The problem is presentation. The predicate is called `dd`, null checks go through `(object)` casts, the LINQ chain wraps the array in an `IEnumerable<Assembly>` cast with explicit generic arguments and a `new Func<Assembly, bool>`, and every reflection argument is cast to object.

My plan is to rename `dd` to `IsTPUnityDebugAssembly` and pass it as a method group to `Where`. I'll let type inference handle `FirstOrDefault`, compare `Assembly` and `Type` to null directly, and drop the object casts in the `Invoke` argument arrays, since array covariance and implicit conversion do the same thing. Once the explicit `IEnumerable<Assembly>` cast is gone, `System.Collections.Generic` is unused, so that using directive goes too.

There are a few points to check. `Type` and `Assembly` overload `==`, unlike the `(object)` cast which compares references only. For a plain null check on these runtime types that should make no practical difference. In the `params` overload, `values` must still land as a single element of the two-element array, not be spread out. Writing `values` as one initializer element in `new object[2]` keeps that. The string concatenation with the conditional newline keeps the same precedence without the extra parentheses.

`dd` is private, so renaming it should affect nothing outside the class. I'm applying the same naming cleanup in LogCallbackManager, where the cached handler field `dc` becomes `sharedHandler` and the cast on the null passed to `RegisterLogCallback` goes away. A test should pin down three things. Nothing is emitted while verbose is false or the external type is absent. The newline is appended by default. `WriteLineP` receives the format plus the values array as exactly two arguments.